Looking for progiciel backups on the server from a restore does not work: a backup package written by the progiciel cannot have its description read back. Every backup should be listed. One from another domain, version or client should appear with a warning only, not be dropped.

Today ContainerDescription and ContainerRootDescription are marked DataContract with IsReference = true, and Parent is a DataMember. The reference tracking is what lets the child-to-parent cycle serialize at all. The derived descriptions, probably BackupDescription among them, use a contract that keeps no references. DataContractSerializer needs IsReference to match across a type hierarchy, so writing or reading such a description probably fails. I could put IsReference on the derived contracts too, but they are meant to stay reference-free. So I drop IsReference from both base classes instead. That also means Parent can no longer be serialized, or the graph would loop.

Parent still has to be right after reading. An OnDeserialized hook on each description sets itself as Parent of its children, and the root keeps a null Parent. One edge case needs checking: constructors do not run during deserialization, so the ContainerDescriptions getter must return a usable collection even when nothing was read. A test should write a BackupDescription as a package and search the folder through ResearchPackagesFromServer with several domain filters. It should assert that the result succeeds and that the description reads back with its domain and label. NotFilteredPackages should hold the package only for the matching domain.